Two console behaviours have no automated check. In Configure > Equilibration by volume, a system-volume count typed out of range must never reach the stored settings, even when the column-volume count typed after it is valid and the user presses OK. On the Automation journal page, after a refresh, with the scroll bar dragged to the end and the last entry selected, holding Down (the key repeating) must leave the last entry selected instead of running past it. Both are easy to break without noticing, so each needs a console test that fails if the behaviour regresses.

The console test driver already has helpers of the form "open a dialog through the menu, act in a WhenShown handler, read back the stored setting", plus a journal test that picks the Automation node in NavigatorTree, pumps events and finds the visible AMTLogForm. Neither the equilibration range check nor the journal's key handling at the end of the list is exercised, so I am adding one driver method for each and a matching test.

For equilibration, I first store a known count, 4, in EquilSysVolumes, so the read-back shows whether anything was written. In the handler I switch the dialog to ByVolume, type 1000 into systemVolumes and 5 into columnVolumes, and make each box validate as if the user had left it. Setting Text alone does not raise Validating when there is no real focus change, so a small TypeAndLeave helper sets the inner TextBox's text and calls the protected Control.OnValidating through reflection. This is less brittle than moving focus in a form that is not really active.

Pressing OK needs care. If okButton still carries DialogResult.OK, I click it, and any wrong save shows up in the stored value. If the dialog has cleared that result to keep itself open, clicking would leave a modal dialog up and hang the run, so I set the dialog's DialogResult to Cancel instead. Either way the method returns the stored count, and the test asserts it is still "4". The important case is the earlier field being out of range while the later one is fine, because validation that only looks at the last box left would miss it.

For the journal, I move the navigator steps into a ShowJournal helper and have the existing journal test use it, so both tests reach the page the same way. The new method adds one journal entry so the list is not empty, shows the page, and calls RefreshDisplay so the page rebuilds from the journal. It then sets vScrollBar1 to its Maximum and sets SelectedRecord to Count − 1. A real drag in WinForms usually stops short of Maximum, at Maximum − LargeChange + 1, so setting Maximum is probably the harsher end state, which suits a boundary test.

Holding a key means KeyDown events repeat before a single KeyUp. So I call consoleTreeView1_KeyDown twice with Keys.Down and then consoleTreeView1_KeyUp once, going straight to the page's handlers with consoleTreeView1 as sender rather than faking Windows messages. The method returns the selected record and the count. The test asserts that the selection equals count minus one, which covers both moving past the end and jumping back. Comparing against the count also keeps the test working however many entries earlier runs have left in the journal file.

Both tests depend on private member names: systemVolumes, columnVolumes, okButton, vScrollBar1, consoleTreeView1, journal, RefreshDisplay and the two key handlers. If any of these is renamed, the Field and Call lookups fail, which is acceptable for tests of this kind. The equilibration test also leaves EquilSysVolumes at 4 if it passes. That still needs a check against any test that relies on that setting's earlier value.